The data-access class in the UCP_Reflection provider no longer builds against the shared database library. It still returns the old DBF_* codes of Database_Transaction_Response and asks for its accessor with DBN.Common. Other providers are moving to one shared set of names: Success, Db_No_Data, DB_FAIL and dtrUnknownError for results, and DBN.CommonDBName for the accessor. This class should use that same vocabulary. Each method must still report success, no data, failure and unexpected error just as distinctly as before, so callers can keep telling those outcomes apart.

Every method in this class follows the same pattern. It lazily creates oConn through PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.Common), runs a query or update, and returns a Database_Transaction_Response. The codes are DBF_SUCCESS when rows come back or ExecuteSQL returns true, DBF_NO_DATA on an empty table, DBF_FAILED when an update reports false, and DBF_GENERAL_EXCEP from every catch. The top-level method nests two switches, over DB_GetDealDetails and DB_GetFunctionDescription. It returns early on no data and otherwise falls through to DBF_FAILED.

The trouble is that the providers never agreed on names. The UCPQEN classes use EXECUTE_SUCCESSFUL, Done, Not_Updated, DB_RECORD_INSERTED and DB_ERROR. For the accessor they pass DBN.SQLSERVER, DBN.Cn4 or DBN.COMMON. Those files are being moved onto Success, Db_No_Data, DB_FAIL, DB_Unsuccessful, No_Records_Effected and Db_Error, with DBN.CommonDBName as the accessor key. This file's DBF_* members and DBN.Common belong to the old vocabulary. I need to bring it in line so the project compiles against the consolidated library.

The mapping is straightforward except for one choice. DBF_SUCCESS becomes Success, DBF_NO_DATA becomes Db_No_Data, and DBF_FAILED becomes DB_FAIL. For DBF_GENERAL_EXCEP I'll use dtrUnknownError, not DB_FAIL. One UCPQEN file sends its catch blocks to DB_FAIL, but doing that here would merge two outcomes this class keeps apart: an update returning false and an exception. The comment before the final return already relies on exception codes being distinguishable from no data. I could add alias members with the old names to the enum instead, but that would keep two vocabularies alive, which is the opposite of what this consolidation is for.

The control flow itself stays as it is. The outer switch still matches Success and Db_No_Data. Any other code, including dtrUnknownError from a lookup, still falls through to DB_FAIL. DB_GetTemplateCode's result is still ignored, so strTemplateCode can still be empty, and the loop over objRefData still skips functions whose invocation fails. The accessor is still dropped in each finally, which is why one method checks oConn again after calling the others. I am only changing which enum member and which DBN key get named. I am not changing when they are returned.

The accessor key DBN.CommonDBName should not be confused with PELRORIO_DBN.Instance().CommonDBName. The latter is the database name spliced into the SQL text, and it stays unchanged. I still need to look at every caller of this class, and anything else that compares against DBF_* names, since they need the same renames. I also need to check whether any caller stores or compares the enum's numeric values. If it does, the underlying values matter and not just the names. Whether DBN still has a Common member at all also needs a look. If it does and it points somewhere different, the switch changes which database this class talks to.

A test should pin down the result code for each path. A found row should give Success, an empty result Db_No_Data, ExecuteSQL returning false DB_FAIL, and a thrown exception dtrUnknownError. For the top-level method, no data from either lookup should propagate as Db_No_Data. An exception code from a lookup, or every function being skipped, should end in DB_FAIL. The test should also confirm the factory is asked for the DBN.CommonDBName accessor.